The host that drives the game from a script of input commands cannot exercise several things the game does. Scripts have no way to make a two-finger pinch, so zooming cannot be driven. The `type` command cannot enter text with leading or trailing spaces, because the text is trimmed. A `screen` dump shows only what was drawn, so a script cannot tell that the game opened a link or played a sound. Add a pinch command, let `type` keep spaces when the text is in double quotes, and have `screen` report the URLs opened and the sounds played since the previous dump. Scripted checks of the menus, links and audio depend on this.

Today `Execute` understands frames, wait, tap, drag, key, type, url, screen and quit. Drag takes optional frames and defaults to 10. Type takes everything after the command word, trims it and hands it to `EngineRuntime.KeyboardText`, then settles for `SettleFrames`. Screen prints a header and `FrameRecorder.Dump()` and nothing more. Three gaps follow from that. There is no two-touch gesture, so nothing that zooms can be scripted. Typed text can't carry leading or trailing spaces. And whatever the game sends to the OS (opened URLs) or to the speaker is invisible, because nothing draws it, even though the service and menu jobs need to check links and audio.

For pinch I follow drag exactly. The arguments are `pinch X Y D1 D2 [FRAMES]`, meaning a centre and a start and end finger distance, with FRAMES defaulting to 10 like drag. It calls `EngineRuntime.Pinch` and then `Consume()`. That runtime method has to exist alongside `Drag`, so it is part of the work in the runtime file. The usage comment at the top and the bad-command message both list the commands, and both need pinch added so they stay in step.

For type I want the smallest rule that breaks nothing. Unquoted text behaves exactly as it does now. If the trimmed text is longer than one character and starts and ends with a double quote, the quotes are stripped and the inside is kept as it is. The length check stops a lone `"` from being read as an empty quoted string. I'm not adding escapes. Text that really ends in quotes is an unlikely case for a game's keyboard.

For screen I considered logging each URL or sound as it happens. But a dump is what a script reads, so the report belongs there, and it should cover only what is new since the last dump. I keep two counters, `urlsShown` and `soundsShown`, as static fields. `Boot` resets them to zero, because `EngineRuntime.Reset` presumably clears `EngineRuntime.OpenedUrls` and `FrameRecorder.Sounds`, and stale counters would otherwise skip entries or run past the end. Each new URL gets its own "opened url" line. New sounds go on one "sounds" line joined by two spaces, written only when there are any, and the sound counter then catches up. I still need to confirm that `FrameRecorder.Sounds` is a List of strings, since I use `GetRange` on it, and that the runtime actually records sounds and URLs into these collections.

The edge cases are these. A dump with nothing new prints no extra lines, so existing expected output is unchanged. Booting twice in one process, which the xunit collections do, must start the counts from zero. A malformed pinch, such as a missing argument or a non-number, should fall into the same FormatException or IndexOutOfRange path and print the usage line.

Tests should pin several things. A tap on a link shows up in `EngineRuntime.OpenedUrls`, and it appears once in the next screen dump and not again in the one after. Sounds are likewise reported once. `type "  a b "` delivers the text with its spaces, while plain type still trims. A pinch changes the camera zoom the way a real pinch would. The new services, arcade and online job tests drive the host through `Execute`, so they exercise these paths directly.